The message dialog's icon does not appear. No matter whether it is showing an error, a warning or plain information, the image next to the text stays blank. Users lose the visual cue for how severe a message is, so the correct icon should appear for each message type.

The switch on icon_type sets img_Icon.Source by passing a pack URI to LoadImg. There is one branch for ERR, one for WARNING, and a default that shows the info icon. All three URIs are written as "pack://application:,,/Images/...", with only two commas. A pack URI for an application resource needs the authority "application:///". That is written with three commas, because the slashes are escaped as commas. With two commas the authority is malformed, so the resource probably never resolves and every branch ends up with no image.

The fix is to add the missing comma in all three URIs and leave the paths and the branch logic alone. I should also check whether any other pack URIs in the project have the same typo. The image files should be included as Resource in the build. A test should open the dialog once for each icon type, including a type other than ERR or WARNING, and check that img_Icon.Source is not null.